The client polls for changed trips every 15 seconds and asks for changes from the last 15 seconds only. When a tick fires late, because the UI thread was busy or the machine slept, trips changed in the gap never reach the board. Reseller preference lookups also crash when the server sends back nothing instead of a list. Every poll should reach back at least to the previous one, so no changed trip is missed. An empty reply for reseller preferences or reseller user preferences should mean "nothing found", not an exception.

Today UpdateTrips_Tick sets findTrips.sinceSeconds to RUN_UPDATE_SECONDS, the same 15 used for the DispatcherTimer interval. The comment on the constant says the two must stay equal. That only holds if ticks arrive on time. A DispatcherTimer tick is queued on the UI thread, so it can run well after the interval when the dispatcher is busy or the machine resumes from sleep. The poll then still looks back only 15 seconds, and any trip that changed earlier than that but after the last poll is never fetched. An early tick is the milder case: it overlaps the previous window and may deliver a change twice.

I want the look-back to cover the actual time since the last poll, not a fixed number. I'll keep a static timestamp of when the last poll went out. StartUpdateTrips sets it just before creating the timer, so the first tick measures from when polling started. Each tick takes the current time once and computes the elapsed seconds, rounded up with Math.Ceiling so a fraction of a second isn't dropped. It sends the larger of that and RUN_UPDATE_SECONDS, then stores that same time as the new reference. Keeping 15 as the floor means an early tick still behaves as before and may overlap, which is acceptable because a duplicate is far less harmful than a gap. I considered asking the server for changes since an absolute time instead. But sinceSeconds is the field the request already carries, and changing the contract would reach into the server, so seconds it stays. The comments on the constant and in the tick need rewording, since the "must stay equal" rule no longer applies.

The second problem is in the reseller preference lookup. It fetches resellerPrefs through Util.DoCommunication with "Model.FindResellerPref" and then iterates the result unconditionally. A null reply throws in the foreach. Wrapping the loop in a null check means nothing is found and retVal keeps its default. Because resellerPrefs stays null, the next call probably fetches again. I should confirm that the fetch condition above is the null test, so a transient failure doesn't become permanent.

The two user-preference paths have the same shape. When resellerUserPrefs is null or empty, each calls AddRange directly on whatever Model.LoadUserPrefs returns. A null from LoadUserPrefs makes AddRange throw. I'll store the result in a local remoteUserPref array and only add it when it is non-null. Both the lookup method and the method that returns the whole list need this. An empty list then remains empty and triggers another load on the next call, the same retry behaviour as the reseller prefs.

Edge cases for the poll: the very first tick after StartUpdateTrips measures from start, which is normally about 15 seconds. If StartUpdateTrips runs again it resets the reference, which is reasonable because a fresh start should not suddenly ask for a huge window. Using DateTime.Now means a clock change could distort the elapsed time. If the clock jumps backwards, the floor still guarantees 15 seconds. If it jumps forwards, the window is merely larger.

For tests, the look-back rule is what matters. Elapsed time shorter than the interval yields 15. Elapsed time longer yields the rounded-up elapsed seconds, and the reference moves to the poll time. That is easiest to pin down if the computation can be exercised without a live dispatcher. For the preference code, a null reply from the communication layer should give an empty or not-found result instead of an exception, and a later call should try the fetch again.